Pressing Escape during a chaos battle when the chaos UI isn't up opens no popup, but the game can stay frozen with nothing on screen to dismiss. In that case time should resume straight away, so the player isn't stuck in a paused battle. Other cases should still show the return-to-town or chaos-complete popup as they do now.

In `GoTownPopup`, a `StateID.CHAOS_BATTLE` state branches on `ExistUI(UIType.Chaos)`. If the chaos UI exists, it opens a two-button popup. In test mode that popup returns to the previous state; otherwise confirming calls `OnSendChaosComplete`. If the UI is missing, nothing happens. The escape path probably sets `Time.timeScale` to 0 before it reaches here, expecting the popup's `EndBox` or confirm callback to restore it. When no popup opens, no callback ever runs, so time stays stopped with nothing to close. Outside the chaos state, the town popup opens as before.

I could avoid pausing in the caller when no popup will open. But the caller would then need to copy the chaos-UI check. Adding an else branch that sets `Time.timeScale = 1` keeps that decision in one place. The branch only fires when the state is chaos battle and the chaos UI is absent. I'll update the comment to say time resumes at once without the UI. The test should go to the chaos battle state and press Escape with no chaos UI. It should assert that no popup is current and that `Time.timeScale` equals 1. After that it can show the UI and check the test-mode popup still opens.